The source-control helper methods still speak the old algorithm API. They take an AlgorithmItems container, TaskInfo, VersionControlDataSourceType, IndependentDataObject and ComparisonObject, and they drive the Compare, Synchronize, Checkin and BuildDependencies items through setters, getters and RunAsync. The surrounding code now passes the action handler pool, source-control task objects and location values, so these helpers no longer match what their callers hand them. The helpers should accept and work with the current types and handler members. Callers should see no change in behaviour, results or cleanup.

Every helper in this class follows the same pattern. It asks the shared container for one item by code, casts it to the concrete algorithm, feeds in inputs, awaits the run with the cancellation token and task info, reads a result, and releases the item in a finally. CompareAsync sets source and target, runs, and returns GetResult. In its finally it clears target and then source before releasing. SynchronizeAsync returns revision items only when the target is the source folder and returns null for any other target. CommitAsync guards against an empty list before it creates anything. The refresh helpers hand back a database task only for a target refresh.

The problem is that the types in these signatures are the old ones. The pool is now yK.ActionHandlerPool, keyed by kB4N.SourceControlTaskType. Progress flows through kB4N.ISourceControlTask, and the data source is kB4N.SourceControlLocation. Several concrete items have also moved to new types. Compare becomes kB4N.cBKe, with LeftObjects, RightObjects, ComparisonResult and ExecuteAsync. Synchronize becomes kB4N.zBKH, with ComparisonResult, SourceType, TargetType, RevisionItems and ExecuteAsync. Checkin becomes yK.CheckInHandler, which takes the comment through SetComment. BuildDependencies becomes yK.DependenciesHandler, which takes the type through SetTarget. Some of these names are unclear, but they are what the pool hands out now, so the casts have to target them.

I want a mechanical port, not a redesign. I could fold the create, try and release boilerplate into one generic wrapper, but that would change the order in which inputs are set and cleared. CompareAsync deliberately clears RightObjects before LeftObjects, and SynchronizeAsync and SynchronizeDataAsync set an input before the try. Keeping each method's shape means the cleanup contract stays exactly as documented. I only update the class summary so it names the pool instead of AlgorithmItems.

Not every item changes its class. SynchronizeData, Revert, GetAdditionalDependencies, Checkout, RefreshRepository and Dummy keep their casts and their own setters. Only the code they are created with changes to the SourceControlTaskType member. I still need to check four things. First, that those classes are what the new pool produces for those codes. Second, that Checkout.RunAsync and the others accept an ISourceControlTask. Third, that RefreshRepository.DataSourceType now has the SourceControlLocation type. Fourth, that the SourceFolder member exists on that enum, so the null-versus-list rule in SynchronizeAsync still holds. I also need to confirm that DependenciesHandler.SetTarget really means the source type being built and not a destination. The name suggests otherwise, and passing the wrong side would be a silent bug.

The data side moves to Databases.DbObjectComparisonTableDataModel for SynchronizeDataAsync and to ComparisonObjectTreeNode for GetAdditionalDependenciesAsync and TryCreateDataItems. TryCreateDataItems filters on ObjectType equal to ComparisonObjectType.Data, so the tree node type must expose that same property. Its lazy queries still run once per Any, Except and Union, and I am not changing that here. DummyAsync's params array changes to ISourceControlTask, and callers that pass several task infos must now pass that type.

Tests should pin down several behaviours. CompareAsync returns the handler's ComparisonResult and leaves both object lists null on the released item, including after cancellation. SynchronizeAsync returns RevisionItems for a SourceFolder target and null otherwise. CommitAsync throws on an empty list without touching the pool, and it passes the comment through. BuildDependenciesAsync forwards the given location. RefreshTargetRepositoryAsync yields a non-null database task and the source variant does not. Each helper should release its item back to the pool on success, failure and cancellation, with the two documented set-before-try points taken into account.